The postfix that scales healing by the healer's Treatment bonus is hard to read. The healer is held in a one-letter variable `p`, and the final multiplication has a redundant float cast. Tidy it so the intent is obvious, without changing how healing amounts are computed.

The Postfix on AttackInstance takes the source unit and the tile distance to the target. It adds the unit's Treatment percent for the ability at that distance to the Treatment percent from the unit's occupied tile. It turns that sum into a multiplier (times 0.01, plus 1) and scales damageDone by it, truncating to int. The logic is fine, but `p` says nothing about the unit's role. In a healing patch, calling it `healer` makes it clear which side's bonus is being applied, especially since the tile call passes the unit back in as the argument.

The explicit `(float)` cast on damageDone is redundant. Multiplying by the float healRate already promotes the int operand, so dropping it leaves the result and the truncation identical. I am only renaming and removing the cast. Nothing else in the method or its callers needs to change. Any test should confirm that healing totals are unchanged for a unit with and without a Treatment bonus, including tile-sourced bonuses.